The screens that open FirstFlowFinishActivity and LoginWebViewActivity say where they came from with bare integers in the "FromScreenType" and "FromWhere" extras. The meaning of each number lives only in comments or in memory, and the values can drift out of step with what the receiving activity expects. Callers should name the origin screen explicitly so the meaning is clear and checked at compile time.

In this screen, both places that start FirstFlowFinishActivity put the literal 2 into "FromScreenType". The only hint of its meaning is the comment naming the first-menstruation-date input (cycle) screen. Another screen sends 1 for the same extra, and the login callers send 0, 1 or 2 for "FromWhere". A reader has to guess what each number means, and renumbering in the receiver would silently break senders.

I give each activity a nested enum for its own origin values and cast it to int at every call site. The cast keeps the extra an int, so whatever reads it on the receiving side, probably with GetIntExtra, keeps working without a change. Defining the enum inside FirstFlowFinishActivity keeps the values next to the code that interprets them. InputCycle must equal 2, and SecondMenstruation 1, to keep today's behaviour. A test should check that each origin still produces the same integer in the extra as before.